The orbit step in BlackHoleEntity converts BlackHole.TurnSpeed from degrees to radians with a bare literal, 0.017453292f. A reader has to recognise that number before the line makes sense. I want the conversion to read clearly while the orbit motion stays exactly as it is.

Each frame the code takes the entity's angle around the black hole with Atan2 on the terrain-space position. It then advances that angle by TurnSpeed times deltaTime divided by 3, after multiplying by 0.017453292f to turn degrees into radians. A comment already explains that conversion. Still, the literal hides what is going on, and someone skimming the code could read it as a tuning constant. Unity provides Mathf.Deg2Rad for exactly this, and it states the intent directly. I'll use it rather than pull out a local named constant.

Behaviour should stay exactly the same, since Deg2Rad is the same float value. So the per-frame angle step, the radius from dist + MinDist, the Z easing and the LookAt target all stay as they are. The existing comment still applies. I'm not aware of anything outside this one line that needs to change. Any test would only need to confirm that the angular step per frame still equals TurnSpeed/3 degrees per second, converted to radians.